The menu tests carry labels such as "J19-J27" in the class comment and "// J20" or "// J22 and J23" above individual facts. These point at a numbering scheme that nobody reading the tests can look up, and they go stale whenever tests are added, merged or renumbered. Please strip these references so the test names and a plain description of the class speak for themselves.

Right now the class comment opens with "J19-J27:" before saying that these tests cover the options menu and saving as a player uses them. Every fact also has a one-line comment naming one or two J codes. The test method names already describe the behaviour well: TheMenuOpensShowsTheCreditsAndCloses, MusicAndSoundToggleAndAreKept, ProgressIsSavedOnPauseAndLoadedAtTheNextStart. The codes add nothing a reader can act on, and where one test covers two codes, as with ACloudBackupIsRestoredLater, the mapping is already loose. So I drop the per-test comments and keep the class comment, minus its prefix, starting it with "The options menu…".

I could rewrite each code as a descriptive comment instead. That would only repeat the method names, so deleting them is cleaner. This is comment-only. No assertions, setup in the constructor or Fact attributes change, so the tests' behaviour stays the same and no new test is needed beyond running the suite to confirm it still builds and passes. The same J-style labels probably appear in the sibling test classes too, and I should sweep those for consistency so that no stray codes remain anywhere.